When a polycurve contains an arc whose radius is above the maximum radius, SimplifyCurveWithMaxRadius returns only the approximation of that arc and drops every other segment. The simplified curve should still span the whole input, from its original start to its original end.

In CurveApproximator's segment loop, an arc segment whose radius exceeds maxRadius hits an early return with the result of akj for that one segment. Everything already collected in pieces, and every segment after it, is lost. In my test case (a line, then an arc through (0,0,0), (1,1,0) and (2,0,0), then another line, with maxRadius 0.5) the result would start and end at the arc's ends. Instead of returning, I explode akj's result and add its pieces to pieces. The else branch keeps the normal ArcCurve path, and currentPoint advances as it does for other segments. This keeps the joining logic in one place rather than splicing curves together by hand.

While in that file, I also fix the discontinuity search loop. It passes discontinuity directly as the out argument of GetNextDiscontinuity. On failure, the call probably overwrites it with an unusable value before the break. Any code after the loop that still reads discontinuity should be checked for that. Writing to a temporary and assigning only on success keeps the last good parameter. The test should check that the simplified curve's PointAtStart is (-1,0,0) and its PointAtEnd is (3,0,0).